The post-conversion helper in the stream service has a misleading name and comment. They call it a saturation correction, but it only adds tiny ±1e-40 offsets so that filters fed silence don't fall into denormal numbers. The naming should say what it really does, so nobody mistakes it for clipping or saturation handling.

After each raw buffer is converted to doubles with convertFromNativeToAdObject, the capture loop calls antiSaturationCorrection on the data before marking the buffer filled. The existing comment inside the helper says what it does: it adds +1e-40 at indices 0, 40, 80 and so on, and -1e-40 at 20, 60, 100. That is a denormal guard, not saturation handling, so the name and the call-site comment point readers the wrong way. I'll rename the method to antiDenormalCorrection, update the call-site comment to match, and add a summary line saying the tiny offsets keep filters fed with silence out of denormal numbers.

I'm not changing the arithmetic, so buffers of 20 samples or fewer behave as before. The method is private, but I still need to check for other callers in this class, for example a second capture path. A test can pin the behaviour: feed a zeroed 64-sample buffer and expect +1e-40 at 0 and 40, -1e-40 at 20 and 60, and zeros everywhere else.